The date-wise visit report builds its table with rows that open a new row tag instead of closing the current one. This happens after the header, after every date row and after the totals row. Browsers and HTML parsers read each stray opener as a new, empty row, so the table gets blank rows between the real ones and a trailing empty row before the table ends. Anyone reading the report, or any tool that counts or scrapes its rows, sees a wrong structure. The report should have exactly one header row, one row per date and one totals row, with nothing empty in between.

Right now melleliaStr starts with a header row that ends in an opening row tag rather than a closing one. Inside the loop, each date row is appended as a fresh row that again ends with an opening tag. The final totals row ends the same way, just before the table closes. An HTML parser that meets a row opener while a row is already open closes the current row and starts a new one. So every one of those trailing openers becomes an empty row. What ends up in div_mellelia.InnerHtml has a blank row after the header, after each date and after the totals. The counts and cell values themselves are fine. Only the row boundaries are wrong.

The fix is to close each row properly in all three places: the header, the per-date row and the totals row. I'll keep the cell order, the empty date cell in the totals row and the seven columns exactly as they are. I'll also trim the comment above the per-date row so it no longer describes the stray opener, and leave its note about the date cell. Restructuring the table-building or moving it to a grid control is possible, but that goes well beyond this problem. The other summary report page builds its table with the same pattern, in both its header and its single data row, so it needs the same correction at the same time. Otherwise the two reports will still differ in structure.

A test should load the report for a date range, parse the resulting table and check three things. The first is that the row count equals one header row, plus one row per date, plus one totals row. The second is that every row has seven cells, so no empty row remains. The third is that the last row holds the range totals with an empty first cell. For the summary page, the test should assert exactly a header row and one data row with six cells each.